The `On.RandomFrame` hook class exposes events for `Start` and probably the constructor, but the delegate types those events need are missing, so mods cannot write a typed handler. Hooking `RandomFrame` should compile and feel the same as hooking other MonoMod hook-gen classes.

Right now `On.RandomFrame` has event accessors that pass a handler to `HookEndpointManager` with a generic delegate type argument. The `orig_*` and `hook_*` delegates that make up that contract are not declared, so a mod author has no signature to write a handler against. Each delegate takes `global::RandomFrame self`. The `orig` form is what the original method looks like. The `hook` form takes the `orig` delegate first, so the handler can decide whether to call through.

I am declaring `orig_ctor`/`hook_ctor` and `orig_Start`/`hook_Start` as nested types of the hook class. I mark them `EditorBrowsable(Never)` so they stay out of IntelliSense, as is usual for hook-gen types. `PlayFromRandomFrame`, `DeprecatedPrefab`, `ZeroAlphaOnStart` and several other hook classes get the same two pairs of delegates so they all stay consistent. A compile test should pin two things: a lambda bound to `On.RandomFrame.Start` must type-check, and calling `orig(self)` inside it must resolve.